The dispatcher still derives from the old base class and reports errors through the old library's error routine, while the surrounding TCP and UDP controls now build against the shared AccVbLib library. The dispatcher should use that same library, so the project compiles and reports errors consistently.

cRcpDispatcher inherits RalvibexVbLib.cRalvibexVbClass and, when an incoming TCP call finds no protocol module in m_loIRcp, reports this through RalvibexVbLib.RalvibexVb_AppError. ctlTcpRcp, which owns the dispatcher, now derives from AccVbUserControl and calls AccVbLib helpers throughout, and the socket controls are moving the same way. If the dispatcher stays on the old names, it will probably stop compiling once the old references are dropped. So I point it at AccVbLib.cAccVbClass and AccVbLib.AccVb_AppError. I keep the full qualification the file already uses rather than adding an import, which keeps the edit small.

The behaviour should stay the same. An empty protocol list is still only reported, not thrown, with the same "RcpDispatcher" source and message text, and otherwise each IRcp is still initialised with m_oTcp. I still need to check that cAccVbClass raises the dispose events this class relies on, the same way the old base did. A test should confirm that an empty dispatcher logs through AccVb_AppError and that AddProtocol still works afterwards.